When the email job cannot fetch pending mails from the database, or cannot store the send results, it logs the error and still finishes as successful. The failure stays hidden in the job result. Such errors should make the job fail, with the database error shown in its result message.

Right now the outer catch around the fetch-and-send loop in the email job logs the exception and carries on. Its comment still talks about continuing with the remaining messages, which only made sense for per-mail errors. A missing mails table or a failed status update therefore ends as a normal run. I want that catch to rethrow so the job runner records the failure. The per-message try/finally already handles single mails, so failures of individual mails are not affected. While I'm in that code, the job's top-level catch uses "throw e", which loses the stack trace, so it becomes a bare "throw". The SmtpClient also needs to be disposed in the same finally as the message.

The test drops the mails table and runs EmailJob with a stop event that is already set, so the loop ends after the first fetch. It checks that resultCode is -999 and that resultMessage starts with "result=42P01", Postgres's undefined-table code. That confirms the real database error reaches the job result.